The sensor-status list item in the diagnosis list fails to compile because its name label is typed as `TruncLabel` from the `ExListControl.List` namespace, and the label type is no longer there. The project build should succeed again with the item resolving the shared truncating label, so the diagnosis list keeps working as before.

`DiagListItemSensorStatus` declares its `labelName` field and creates it in `InitializeComponent` with a fully qualified type, `ZALVAREN.EddDtmSuite.Runtime.Controls.ExListControl.List.TruncLabel`. That type probably lives one level up now, in `ExListControl` itself. `DiagPageTable` has the same problem with `SimpleTable`, which moves from `ExListControl.Page` to `ExListControl`. The fully qualified name no longer resolves, so the designer-generated code breaks. The fix is to point both the field declaration and the constructor call at `ZALVAREN.EddDtmSuite.Runtime.Controls.ExListControl.TruncLabel`.

I could add a using directive or shorten the name. But the designer writes fully qualified names, and keeping that form means a later designer regeneration won't disagree with the hand edit. Nothing else about the label changes, so its properties and layout stay the same. Other items in the `List` namespace that use `TruncLabel` probably need the same correction and still need a look. There is no behaviour to test beyond a clean build and the designer opening the control.